In the MathBox editor, pressing Ctrl+X on a selection that spans several segments deletes the selection but puts nothing on the clipboard. The cut text is simply lost. Ctrl+X should work as a real cut: it copies the selection as text first, then removes it.

Right now the key handler treats Back, Delete and Ctrl+X the same way. When a selection crosses segments, it calls DeleteCrossSelection, marks the event handled and returns, so nothing reaches the clipboard. The selection runs from _selStart to _selEnd. Each is a pair of segment index and character offset into Root.Children. For a Ctrl+X, I want to build the text before deleting. For a TextBox child, I take the slice of its Text: from sCh in the first segment and up to eCh in the last, and the whole text for segments in between. For an IMathControl child, I take ToExpression(). Anything else adds nothing.

ToExpression can throw MathInputException. That probably happens when a control has an empty box. In that case I mark the event handled and return without deleting, so the user keeps the selection and does not lose content. Tests should check three things. A selection of partial text plus a control puts the expected string on the clipboard and is removed. An empty control leaves both the selection and the clipboard unchanged. Back and Delete never touch the clipboard.